The tax type list reads "01 - Standard (0.15%)" when the ledger's standard rate is 15%. The percentage should appear as people read it, "01 - Standard (15%)", so users choosing a tax type see the real rate and not a fraction.

The test currently expects the description to be built from string.Format("01 - Standard ({0}%)", 0.15). It therefore accepts the stored rate being a fraction and pasted in front of a percent sign, which reads as a fraction of one percent. That is wrong for anyone picking a tax type from GetTaxTypesFormatted. The nearby tests now treat the ledger's tax type 1 as 15, not 0.15: FirstTaxType(15) should return 1, and the synced tax row's rate is expected to be 15m. So the rate is held as a whole percentage, and the label can show it as is.

I'll pin the expectation to the literal "01 - Standard (15%)" instead of rebuilding it with string.Format. A formatted expectation would quietly follow whatever the rate value or the machine's culture produces. The test data setting up the ledger's tax rate, and the code behind GetTaxTypesFormatted, probably need a look to be sure they agree on percent units.